The levitating prop's red tint is wrong. Levitation passes raw 0–255 red values into a Color, which takes components from 0 to 1, so any value above 1 just shows as full red. The tint should scale from dark to bright red as intended, and the prop tests should expect the correct normalized values.

Right now Levitation builds the tint with new Color(color, 0, 0), where color is a counter. The nearby comment says it grows faster with closer activators and is capped at 255. Unity's Color works in 0–1 floats, so anything past 1 renders as full red, and the gradual ramp never shows. The prop tests read back GetColor("_Color").r and expect 5 and then 9, which only locks the bug in. I'm keeping color as an integer-like 0–255 counter, since the growth logic and the cap are written that way, and I'll divide by 255f only where the Color is built. Rewriting the counter as a 0–1 float would mean touching the growth code too.

The tests then need to expect 5/255f after Engine.Run(52) and 9/255f after Engine.Run(301). The final check that the color is new Color(0, 0, 1) once the activator moves away is already in normalized units, so it stays as it is.